A layer can only hold a name, a type and its weight-related values. The library files cannot record the physical material values that go with a layer, namely thermal conductivity, vapour diffusion resistance, equivalent air layer thickness, specific heat and density, or a free-text note. Layers should be able to carry these optional values and a comment. The values must survive a save and reload of a library, and setting them by hand should mark the layer as user-defined, the same as the existing weight fields do. Existing library files must keep loading.

Today the layer class stores its numeric inputs as nullable doubles such as p_A, p_e and p_gDirect. Each one is exposed through a Double property whose getter falls back to 0 when unset. Each also has a ShouldSerializeX function, so XML serialization only writes values that were actually given. The setter also flags the layer as userDefined unless Application.Serialising is set, so values loaded from a file don't look like user edits. There is nowhere to keep material physics values or a note.

I'll follow that same pattern for lambda, mu, sd, c and r. Each gets a nullable backing field, a getter that returns 0 when no value is set, a setter that flips userDefined outside serialization, and a ShouldSerialize function. Keeping them nullable is what lets older library files, which don't contain these elements, load unchanged. It also keeps newly written files free of zero entries for values nobody entered. Plain Double fields would have written a 0 for every layer and made "not given" indistinguishable from a real zero. The comment is a String, so Nothing already means absent. I don't think it needs a ShouldSerialize function, since the XmlSerializer probably omits null strings anyway. Its setter should still mark the layer as user-defined, for consistency.

The edge case is the getter returning 0 for an unset value. Anything downstream that computes with lambda or r will need to tell "missing" from "zero" some other way, probably by checking ShouldSerialize or by adding a HasValue-style accessor later. That still needs a look once these values are actually used. The names stay short and lowercase to match the XML element style of the existing properties.

The round-trip test in ModelTests should set lambda and comment on a layer created while Serialising is False. After writing and reading back, it should assert that both values come back and that userDefined stays true. A second test should load the shipped standard library, to make sure existing files still deserialize and still contain both buildups and library entries with layers.